The cmdlet classes across the NSX Policy API SDK give their cmdlet declaration in the short form `[Cmdlet(VerbsLifecycle.Invoke, ...)]`, and other attributes are written in fully qualified form. The wanted outcome is one consistent, fully qualified declaration style. Cmdlet names and verbs must stay exactly as they are.

The cmdlet here, InvokeGetPolicyFirewallCPUMemThresholdsProfileBindingMap, declares itself with the short `Cmdlet` attribute and a bare `VerbsLifecycle.Invoke`. Those names only resolve through a `using System.Management.Automation` directive. The very next attribute is the full `System.Management.Automation.OutputTypeAttribute`, and the base class is the full `System.Management.Automation.PSCmdlet`. That mix is the inconsistency. Sibling cmdlets in other API namespaces have the same short form, so I am treating this as a sweep across files, not a one-off.

I'll rewrite the declaration as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. The noun string "GetPolicyFirewallCPUMemThresholdsProfileBindingMap" stays byte-for-byte the same. An alias could resolve the names too, but full qualification is the style the neighbouring attributes already use. Some sibling files still use short `OutputType` and `PSCmdlet`; I'll leave those alone in this pass.

Behaviour should not change. A test that loads the module and checks that `Invoke-GetPolicyFirewallCPUMemThresholdsProfileBindingMap` is still exported is enough. Once no short names rely on the using directive, it might become unused, but that still needs a look.